Two backup run tests, the one that stops a pass mid-run and the one that starts a restore mid-pass, each build the same 300-file "docs" folder inline before calling Setup. Both need a pass long enough to be interrupted, so the duplicated fixture should be shared. The tests should then read as intent, and any later change to the workload happens in one place.

Stop_DuringPass_StopsIt and Restore_DuringPass_StopsIt each create a "docs" directory under the TempFolder and write 300 one-character files into it. They then pass that directory to Setup. The first keeps the returned root, and the second ignores it. The 300 files serve only to make the pass run long enough for a Stop or Restore request to arrive while it is still in progress. That purpose is implicit, and the count is copied in both tests. If one copy is tuned and the other is not, the tests could quietly drift apart.

I'll pull the block into a private helper in the test class. It takes the TempFolder and returns whatever Setup returns. A summary comment on it explains why the pass is sized this way. I want the helper to return the root rather than the docs path, because that is what both callers need: the stop test assigns it to root, and the restore test discards it as before. The files, the count and the Setup call stay exactly as they are, so neither test's behaviour or assertions change. Other tests that call Setup with small folders keep their own setup, since they don't need a long pass. The existing tests already cover this, so no new test is needed.